When a new document is inserted into Tb_Document, its page count is not stored. The document property already carries a page count, but the new row never gets it, so anything that reads a document's page count from the table sees nothing for newly added documents. The insert should save the page count along with the other document fields.

Today the first statement in the SQL array inserts into Tb_Document a fixed list of thirteen columns, from DocumentID through ColorValue. It binds them with thirteen positional "?" placeholders to a matching thirteen-element OleDbParameter array built from documentProperty. PageCount is simply left out of that list, so the column in the new row gets whatever default the table defines, probably null or zero. The fix is to carry documentProperty.PageCount through the same insert. I will not use a separate update afterwards.

OleDb binds parameters by position, not by name. The column list, the placeholder count and the array order therefore have to stay exactly aligned. I'll append PageCount at the end of the column list, add a fourteenth "?", grow the array to fourteen and set index 13 last, so no existing index shifts.

I should still check that the Tb_Document table actually has a PageCount column in every deployed database, and that the property's type suits the column. Those are assumptions, not things I have verified. The follow-up update statements that set FolderID for non-blank documents don't touch this field.

A test should insert a document with a known page count, read the row back and assert that PageCount matches. It should also check that the other columns, ColorValue especially, still land correctly.